Two methods in the Teams service put a newly built result into a local variable and then return that variable on the next line. It is needless noise. The methods should return the result directly, so the code is shorter and clearer and behaves exactly as before.

At the end of the metadata method, the code builds a ServerMetadata from fixed values ("jalrivan", "jalrivan.io", "Jalrivan", the collected spaces, true, and several nulls) and stores it in serverMetadata just to return it. GetState does the same thing: it builds a ServerState holding a single SpaceState, puts it in serverState, and returns that. Neither variable is read anywhere else. The temporaries add a name and a line each and tell the reader nothing new.

I'll return the constructor calls directly and keep every argument and its order unchanged, so both return values stay exactly the same. I'm leaving the SpaceState local in GetState alone, since pulling it inline would make the array expression harder to read. This is purely a cleanup, so no new test is needed. If there are tests for these methods' return values, they should still pass untouched.